After a password change fails with a general error from the server, such as a wrong old password, the change-password dialog stays open but its text boxes and buttons remain disabled. The user cannot correct the input and try again. The dialog should become usable after such an error.

When the reply's first table is named GEResult, the handler reads ClientCode and Msg into a Custom.GeneralError, passes the bytes to Receiver.Handel_GeneralError, and exits the sub. The dialog stays open, but nothing on that path turns the controls back on. Probably they were disabled when OK was pressed so the user could not resubmit while the request was pending, so the form is stuck. The fix is to enable txtOldPassword, txtNewPassword, txtConfirmPassword, cmdOk and cmdCancel just before Exit Sub on the GEResult branch. I keep this inside the branch rather than at the top of the handler, so the success and other paths behave as they do now. I also reword the comment to say the dialog becomes usable again.

The test for M-16 should first submit a wrong old password. It then checks that "Invalid old password" is shown and that txtOldPassword and cmdOk are enabled again. Finally it retypes the correct password and confirms that the server accepts NEWPASS77.